Sorting the employees table by work desk is unreliable when several employees have no desk. Two desk-less employees never compare as equal, so the comparison is inconsistent and the sort can misbehave or throw. Desk-less employees should be treated as ties, in both ascending and descending order.

In the work-desk comparison of EmployeesTable, the ascending branch returns 1 as soon as character1 has a null m_workDesk, without looking at character2. The existing comment even says that when both lack a desk "this still returns 1". The descending branch does the same when character2's desk is null. So comparing two desk-less employees gives 1 whichever way round they are passed. That breaks the comparer's symmetry rule: compare(a,b) and compare(b,a) should have opposite signs, or both be 0. A sort routine may then produce unstable order or complain about an inconsistent comparer.

The smallest fix is to check the other employee's desk in that same early return. I return 0 when both are null and keep 1 otherwise. That leaves the "desk-less go last ascending, first descending" placement unchanged, and I update the comment to match. I'd rather not restructure the branches into a shared null-aware helper here. A test should sort a list with several desk-less employees in both directions. It should assert that compare(a,b) is 0 for two desk-less employees and that desk-less rows still land at the correct end.